The arc section's bounding methods (MinX, MaxX, MinY, MaxY) always return 0. Any profile built from arcs, such as a sigma profile, therefore gets the wrong overall extents, and its reported WIDTH is too small. The four methods should return the true extremes of the curved band, which runs between radius R and R+T and is swept over angle SA centred on Rot, measured from the centre (Xc, Yc).

Right now each of the four methods sets a local to 0 and returns it. The arc adds nothing to a profile's envelope, so the sigma's WIDTH probably ends up short, and the test expects 26. The shape is an annular sector with inner radius R and outer radius R+T, swept from Rot−SA/2 to Rot+SA/2. Along one axis, the component cos or sin of the angle is monotonic between multiples of 90°. That means the extreme lies either at one of the two sweep ends or at a multiple of 90° inside the sweep. I evaluate those candidates directly instead of sampling the sweep, which would only be approximate. Using Math.Ceiling(ini/90)*90 as the first candidate handles negative start angles and sweeps that cross 0°.

At a given angle, the furthest point is on the outer edge when the projected direction is positive. When the direction points back toward the centre, it is on the inner edge. The second test case shows this: its MaxX is 5 − 8·√2/2, on radius R. So I take the larger of dir·R and dir·(R+T). To cover min and max with one routine, I multiply the projection by signo, maximise, and multiply back. I share it across X and Y with a flag. The test should cover a quarter arc starting at 0°, a second quarter arc whose maximum X sits on the inner edge, and the sigma width.